The settings persistence test sets the two volume sliders by writing `SoundControl[0].value` and `SoundControl[1].value` directly. It does not drive them the way a player would. So the test can pass even if dragging a slider never reaches the code that saves the volume. The test should move the sliders through the same scripted input path it already uses for the toggles and the unit button.

Right now `VolumesTogglesUnitsAndLanguageAreKeptForTheNextStart` grabs `Popup_Setting_Phone_Panel` from `OpenSettings()` and assigns 0.3f and 0.5f straight to the slider values. It then uses `Run` with "press" commands for the vibration, notification, message toggles and the unit button. Only the sliders and the language text skip the input path. Whether the value-changed handler that persists the volume fires on a direct assignment depends on the slider implementation, so the test is weaker than its name claims. The other test files in this batch drive widgets with script commands such as "drag Panel_Scroll_View0 -372" and "key Escape". So the test harness probably gains, or already has, a "slide" command that takes a slider's name and a target value. I'll check that it resolves `SoundControl0` and `SoundControl1` and fires the change callback.

I'll call `OpenSettings()` only for its side effect, then put "slide SoundControl0 0.3" and "slide SoundControl1 0.5" at the front of the existing `Run` list. The local `p` is now first declared after `Restart()`, where it reads from the reopened panel. The assertion after the restart must still find exactly 0.3f and 0.5f. If a slider uses steps or whole numbers, the slide command would snap the value and that exact comparison would fail.